The cue-tilt and camera-follow scripts use short, unclear field names. In CueTrigger, `move` is the per-frame amount the cue's z rotation changes, but its name reads like a translation. In FollowTarget, `x` and `y` hold the strike-mode camera offset and base height, and a local `move` holds a computed height. These names make the cue and camera code hard to follow. The fields and locals should be renamed to say what they hold, with behaviour left exactly the same.

In CueTrigger, the private float `move` (0.3F) is the step added to or subtracted from the z euler angle each time the parent rotation is reset. It is used in three places. When `adjustCue` is set, the cue tilts up by `move`. When the parent's z is 345 or more, it tilts down by `move`. In the else branch, the cue is lifted to 0.018 and then tilted down. Nothing moves by this amount. It is an angle increment, so `move` misleads anyone reading the lift and position logic nearby. I'm renaming it to `tiltStep` and replacing every use. No value or condition changes.

FollowTarget has the same problem. `x` and `y` are the strike-mode camera offset and the base height. A local `var move` holds the computed camera height. I'm renaming these to `strikeX`, `strikeHeight` and `height`, and updating the comment so it refers to `strikeHeight`. The raycast branch reassigns these fields, so those assignments must be renamed too. The ChooseBall branch multiplies `localPosition.y` by 1, which does nothing, so I drop it. That leaves the value unchanged.

I'm choosing plain renames over anything larger, such as pulling the repeated `Quaternion.Euler` construction into a helper. The goal is readability without any risk to behaviour. Each field is private, so nothing outside its own class can refer to it. Unity does not serialize private fields without `[SerializeField]`, so no scene or prefab data is tied to the old names. There is no automated test here. The check I'd run in play mode is that the cue tilt speed, the 345-degree threshold and the camera heights behave exactly as they did before the rename.